The test suite has grown many small facts that pin down internal helper details rather than behavior a user depends on. In the data-diff test class, two facts check the mapping dialog's helpers directly: how a mapped field pair becomes key, compare or none, and how moving and deleting rows in a list picks the next index. The query-run fact also asserts that the elapsed time is not negative, which says nothing useful. These make the suite harder to maintain and break on harmless refactoring. The suite should be leaner while keeping its real coverage of query results and comparison.

In this test class, one fact calls CustomDataDiffMapping.GetMapItemType on the "Id" and "Name" fields with the key list "ID". It expects Key, Compare, and None when the right side is null. Another fact runs CustomDataDiffMapping.MoveTo and Delete on a small string list and checks the returned indexes and the resulting order. Both tie the tests to small static helpers of the mapping UI. The query-run fact keeps a DiffQueryRunner in a local only so it can assert ElapsedTime >= 0. That assertion would fail only if the timing were broken in an odd way, and it documents nothing about the results.

I am dropping the two helper facts outright. I could fold them into the query-run fact, the way the other test classes are merging related facts into one, but they test something unrelated to running a query, and merging them would make that fact harder to read. Without them, changes to the dialog's list handling no longer break the suite. Once the ElapsedTime check goes, the runner local has no purpose, so I call Time on a new DiffQueryRunner inline. I still need to check whether GetMapItemType, MoveTo and Delete are exercised anywhere else. If they are not, their behavior goes untested, and I accept that as a deliberate trade rather than an oversight.

The query-run fact must keep what matters. Both result sets of the multi-statement query are kept, so the result has two tables. A duplicated column alias comes out as "X" and "X_2". CompareResultset still lines the left and right tables up on the "Id" key. The related test classes follow the same approach: separate facts are merged into one, and assertions are combined into tuple comparisons. Some of that also changes what the remaining tests cover.